Nothing verifies that a path like "save://a/b" resolves to the app's persistent data folder once startup has registered its handlers. Save-file code relies on that mapping, so a regression could silently write elsewhere or fail. Coverage is wanted for creating and detecting nested folders under "save", and for failing cleanly when a scheme has no registered handler.

According to the comment I am leaving, AppStartup's RegisterHandlers puts the persistent folder under the scheme "save" in ResourceRegistry. FileSystemHelper calls such as CreateDirectory and DirectoryExists then probably go through the handler registered for the URI's scheme. No test ties these together. My test points UnityEngine.Application.persistentDataPath at a fresh temporary directory and calls RegisterHandlers on ModuleCollection.Instance. It then checks that the folder is really created on disk at root/a/b, so I am testing the on-disk result and not just the helper's return value.

ResourceRegistry is a shared Instance, so an earlier registration of "save" with some other root could still be live. I call RemoveHandlers("save") first so the new temp root is the one that gets used. The test should pin down four things: GetScheme returns "save", CreateDirectory succeeds, both Directory.Exists and DirectoryExists agree afterwards, and an unregistered scheme like "nowhere" has no handlers. In that last case CreateDirectory should return false rather than throw.